The main form's code in the BLayout namespace no longer builds against the current libraries and shared definitions. It imports namespaces the project no longer needs or provides. Its message calls and tool-view calls use argument types and signatures that no longer match, and its control-panel calls pass plain controls. There is also a real bug: when connecting to the sensor simulator fails, the error branch checks the SVS-connection flag, so the simulator error message can be skipped and the simulator flag left set. The form should compile again, keep its current behaviour, and report simulator connection failures reliably.

Today this part of Form1 handles the discovery worker results, tool focus from the job tree, and the reference-image step. At the top of the file it imports Vision.GUI.Common.VConfig, two WPFResourceLibrary namespaces and about a dozen VisionToolLibrary5 sub-namespaces (Arithmetics, Blob_Analisys, Search and others). It calls DisplayMessage with (uint)MessageWindow.MessageType values, asks a tool for its panel with a parameterless GetView(), and hands plain Control variables to AdjustControlPanel.

The shared codes now live in one place. MessageWindow is a static class with a nested MessageType enum, and DisplayMessage is documented as taking an int. A uint cast no longer matches. GetView now takes a view-type argument; the tool-event handler calls GetView(0), and the panel code casts CtrlViewType.GUI to int. AdjustControlPanel probably expects a ControlPanel now, so a variable declared as Control will not convert on its own. The sub-namespace imports and the VConfig and WPFResourceLibrary imports are not used by anything left in this file, so I drop them and keep VisionToolLibrary5 and its Utils namespace.

I can fix the panel calls in two ways. I could change the declared type of c1, c2 and c3 to ControlPanel, or I could cast where they are passed. I cast at the call site so that the local variables and the flow around them stay as they are. For the message calls I switch the cast to int and leave the MessageType names alone, so Info and Warning still map to 3 and 2. For GetView I pass 0, which is what the tool-event handler already does. Whether 0 is the same view as CtrlViewType.GUI still needs a look, and if it is, I should write it that way for clarity.

The real behaviour fix is in the background worker's completion handler. In the e.Error branch the condition reads IsConnectingToSVS, but the body clears IsConnectingToSimulator and builds the string "An ERROR occurred while connecting to sensor Simulator". If the simulator connection fails while the SVS flag is false, this branch is skipped. The simulator flag then stays true and the user gets no simulator-specific message. The condition should test IsConnectingToSimulator. I also need to check that an SVS connection error still gets handled by whatever branch follows.

The casts bring a risk. outputsPane and refImageSetupPanel are cast to ControlPanel, and if either is not a ControlPanel subclass the cast throws InvalidCastException at runtime instead of failing the build. I need to confirm both derive from ControlPanel. I also need to confirm that every tool's GetView(0) returns one, since a locator or a logical tool might return a different control. Other files in BLayout that use the same old signatures need the same treatment; the panel and console code is already moving to int casts, ConsolePanel.Actions and diagnosticView.

To test this, I first confirm that the project builds. Then I check three things. A failed simulator connection should show the simulator error text and leave IsConnectingToSimulator false. Selecting a tool, the OUTPUT node or an output in the job tree should show the right control panel without a cast exception, and selecting an output should still highlight it through SelectOutput. Discovery and IP-change results should still show Info and Warning messages as before.